Three related bugs in how questions are handled. Free-form text answers are not recognized for a question, because the flag is looked up in the wrong place. Matching answer indicators back to their question fails, so the related records are skipped. Classes with no image properties configured show a blank caption instead of falling back to their Name. All three should behave correctly.

Three small lookups are wrong. In the first spot, bEnablesFreeFormTextAnswers is read directly from sourceQuestionIndicatorRef. The indicator probably does not carry EnablesFreeFormTextAnswers itself; it belongs to the question the indicator points to. So the check `!bEnablesFreeFormTextAnswers && col_answer_name >= 0` fires even for free-text questions. I will first resolve the indicator's "Question" reference with Cntx.GetRefValue and then read the bool from that. Further down, the loop over dsTmp resolves qRef through a property named "aQuestion", while the first spot will use "Question". That name looks like a typo; I still need to confirm the real property name in the model. The wrong name likely yields a null ref, so refArray.Contains(qRef) never matches. I will change it to "Question" so both places use the same name.

The third issue is the image-name helper. String.Split on an empty ImageProperties returns one empty element, so the `catNameProps.Length == 0` guard never triggers and the result is "". Using StringSplitOptions.RemoveEmptyEntries gives an empty array, and the Name fallback then applies. It also ignores stray commas such as "A,,B". A trimming filter would be more thorough, but splitting out entries is enough here. I will update the stale comment. Tests should cover a class with empty ImageProperties, which should return its Name, and a free-text question, which should skip the answer-name handling.